When zipping reports for mail, an error while adding a single file or folder is logged and then ignored. The zip step still reports success and can leave a broken archive open. Any such failure should make the whole zip step report failure, and the archive must not be left open.

Right now ZipFilesAndFolders relies on its catch to set result to false and log the error. But AddFilesAndFolder and AddFileToZip each catch their own exceptions, log them, and carry on. A failure deep in the recursion never reaches the outer catch, so the method can return true for an incomplete zip. When the outer catch does fire, it leaves allzipFilePackage open, so the file handle probably stays locked.

I'll keep the per-method logging, since it records which helper failed, and rethrow with a bare throw so the original stack trace survives. In the outer catch I'll close allzipFilePackage after a null check, because the exception may occur before the package is created. I could have the helpers return bool instead, but that means threading results through the recursion for no real gain. A test should make one file unreadable and check that the method returns false, that each level logs the error, and that the zip file is no longer locked afterward.